The order-status form for goods (frmSefareshatKalaState) still derives from the old Fennotro form base and uses Fennotro versions of its structural controls: the header group box, the tab control, the sh1 label and the grid's text-box columns. Other forms such as frmAnbarList, frmAnbarControl and frmPaySodorSanadHesab are moving to the Amin control family. Until this one follows, it looks and behaves inconsistently next to them. It should use the Amin form base and the Amin equivalents for those controls. Its layout, columns and behaviour must otherwise stay exactly as they are.

Today frmSefareshatKalaState inherits GeneralFRM.FennotroControl.FormFennotro. Its designer fields and InitializeComponent build most of its controls from the Fennotro family. That includes grpHeader as a GroupBoxFennotro, tbcFaktor as a TabControlFennotro and lblSh1 as a LabelFennotro created with this.components. It also includes nine GridViewTextBoxColumnFennotro columns, from clmnRadif through clmnTedad1FaktorForush, on GridViewFaktor. The sibling forms being converted switch the form base and these same kinds of controls to GeneralFRM.AminControl. I am bringing this form in line with them.

I am following the sibling forms exactly. The base becomes FormAmin, the group box becomes GroupBoxAmin, the tab control becomes TabControlAmin and the label becomes LabelAmin. The grid text-box columns become GridViewTextBoxColumnAmin. Buttons, check box, text box, the grid itself (GridViewFennotro) and the PayControl composites stay on Fennotro, as they do in frmAnbarControl and frmPaySodorSanadHesab. Converting everything at once would be tidier. But those other Amin controls may not exist yet, and mixing scopes across forms would make the migration harder to review. A partial, consistent swap is the pattern the rest of the change uses.

Each field declaration has to change together with its constructor call in InitializeComponent, or the assignment won't compile. The label keeps its container argument, so LabelAmin needs a constructor taking the components container, as frmAnbarControl's labels already rely on. I write fully qualified names here, so no new using directive is needed, unlike frmAnbarList and frmAnbarControl. If any code elsewhere in this file casts grpHeader, tbcFaktor or the columns to their Fennotro types, it still needs a look.

I also still need to check that the Amin controls are drop-in replacements. Property assignments further down InitializeComponent set things like DataPropertyName, HeaderText, DefaultCellStyle, Dock and TabPages on these controls. Those setters must exist with the same names on the Amin types. The grid is still a Fennotro grid, so adding Amin columns to GridViewFaktor.Columns must work. It probably does, since GridViewTextBoxColumnAmin is likely a DataGridViewTextBoxColumn subclass, and frmAnbarControl uses the same combination with its GridList. FormAmin must also supply whatever base members the form uses, such as overridden load hooks or shared helpers from the old base. If something is missing, compilation will show it.

The designer file must stay loadable. Changing the base class of a designer-backed form can break the Windows Forms designer if FormAmin lacks a parameterless constructor. The form's resources also need to keep matching. The column names and order must remain the same, because code reading ReturnSefareshatList or cell values by column name depends on them.

For testing, I would open the form and check a few things. The tab pages tbgFaktor and tbgParametrs should appear in the Amin tab control. The header group box and lblSh1 should render with the Amin styling. GridViewFaktor should populate all nine columns with the same data as before. The exit, save and print buttons should still work. A smoke test should pin down that the column count and names are unchanged after construction. It should also check that ReturnSefareshatList still returns the same results for a known input.